Adding a player by id never works: the record download is started in the background, but the caller is told it failed before the request even runs, so no player is ever added to the player list. A player whose record downloads should be added with their head picture, and one whose download fails should not be added.

Each public method in PlayerData that starts a request, such as UploadPlayerData, DownloadPlayerData and DownloadPlayerHeadPic, declares a local `succeed = false`, passes it by value into the coroutine it starts and returns it right away. The coroutine cannot write back to that local (C# iterators cannot take ref parameters anyway), so every call returns false. AddPlayer tests `!DownloadPlayerData(id, "yeg1")` and so always returns early. Even past that check, `info.headPic` is probably never assigned, so calling LoadImage on it would fail.

I will keep a public `succeed` field on the component, reset it in each public method, and return the started Coroutine so callers can yield on it and then read the field. AddPlayer becomes an IEnumerator that yields on the download and stops if `succeed` is false, and it creates a Texture2D before loading the picture. A completion callback would also work, but returning the Coroutine fits how Unity code waits on requests. The catch is that overlapping requests share one field, so a caller must read it right after its own yield. Other callers of these methods probably need a look. The test should upload a "yeg1" record for u1, check that adding u1 fills the list, then add u2, wait for its "/u2/fileName/yeg1" request, run a few frames, and check that u1 is still the only player.